The navigator control changes the process-wide current directory whenever it loads items from an XML file or from an XSL-transformed file. It does this so that relative paths resolve against the application's physical path. Because every thread in the process shares that directory, concurrent requests can see it change under them. It also may not be restored, or may stay changed if the read throws.

Separately, when applying client-side changes, an item address with a level that resolves to no item updates some unrelated item instead of being ignored.

Both should stop: file loads should leave global state alone, and bad addresses should change nothing.

Today ReadXmlFile reads APPL_PHYSICAL_PATH from the request's server variables. It remembers the current directory, calls Directory.SetCurrentDirectory to the app root, and opens an XmlTextReader on the bare filename. It restores the old directory only afterwards, and only when the saved value was non-empty. The transform path does the same around TransformXmlDocIn. The current directory belongs to the whole process, so in a web server any other request thread resolving a relative path during that window sees the app root. In ReadXmlFile the restore also sits after the try/catch, and the catch rethrows in at least one branch, so an exception can leave the directory switched. The transform path has no try at all.

Wrapping the switch in try/finally would fix the leak but not the cross-thread race. So I'll drop the switch entirely and resolve paths explicitly with Path.Combine(browserDir, ...). Path.Combine returns the second argument unchanged when it is already rooted, so absolute filenames keep working. That applies to the filename in ReadXmlFile and to both xslFile and dataUrl in the transform path. If dataUrl can be an actual URL, combining it with a directory would produce nonsense; that case still needs a look in TransformXmlDocIn's callers. While here, I'll put the reader in a using block so it closes even when ReadXmlText throws, and keep XmlResolver set to null. I should also check that TransformXmlDocIn doesn't itself open relative paths that were depending on the switched directory. Other loaders elsewhere probably follow the same pattern and want the same treatment.

The addressing bug is in the loop that walks an address split on underscores. For each level it sets item to items[iIndex-1], and only descends when non-null. If a middle level returns null, the loop keeps indexing into the previous collection. If the last level returns null, item ends up null, since the null is assigned to it. In the middle case, the command that follows updates the wrong item. I'll set item to null before the loop and break as soon as a level yields null, so a bad address leaves item null.

Code after the loop must already tolerate a null item. The case of a single-segment address, where the loop never runs, used to leave item at whatever it held before. Now it becomes null explicitly, which I need to confirm is fine downstream. I also need to confirm that the indexer returns null rather than throwing for out-of-range indices; otherwise the break is unreachable for that case. I'm not addressing the indexer here.

Tests should pin down three things. First, a relative filename loads from the application path while Directory.GetCurrentDirectory is unchanged before and after, including when the read fails. Second, an absolute filename still loads. Third, an address whose middle or last level misses leaves every item untouched, while a valid deep address still updates the right item.